The event classes carry members that nothing uses: `hasHandle` and `_clear` on the signal, `bubbles` and `target` on `EventX`, and a stored `target` on `EventDispatcher` that only exists to stamp events. Each one adds surface to maintain. I want the API trimmed back to what callers rely on. Existing call sites that pass `bubbles` to the `EventX` constructor, or a target to the `EventDispatcher` constructor, must keep compiling. Dispatch should stay as a plain loop over the listeners, followed by settling the pending adds and removes.

Today `dispatch` sets `dispatching`, walks the linked list from `firstNode`, and calls `action` on nodes whose `active` is 1. It collects every visited node into a pooled list. A `finally` block then clears `dispatching`, removes nodes marked 0 through `_remove`, promotes nodes marked 2 to 1, and calls `recycle` on the list. I am turning this back into straight-line code. The settle loop is unchanged and simply runs after the walk. I need to be honest about the cost. If a listener throws, `dispatching` stays true, the nodes visited so far are not settled, and the list is never recycled. Later adds and removes on that signal would then behave as if a dispatch were still running. I am not treating that as desired. It needs its own look, either by keeping listeners from throwing or by guarding it another way.

`hasHandle` and `_clear` go away. Before deleting them I need to search the project for callers, since any caller would break. `_clear` also pushed nodes back into `nodePool` up to `MAX`, so nothing else should depend on that recycling path.

In `EventX`, I drop the `bubbles` and `target` fields. The constructor keeps its `bubbles` parameter but ignores it, so existing callers still compile. `EventDispatcher` keeps its constructor argument but no longer stores it, and no longer writes `e.target` before dispatching. Anything that reads `e.target` or `e.bubbles` must be found first.

A test should pin down three things: a listener removed during dispatch is gone after it, a listener added during dispatch becomes active, and a plain dispatch still reaches every active listener in order.